The popup code sets the user's tip progress with bare integers, 0 to clear it and 20 for the goblin rare shop guide. A reader has to guess what each number means, and a typo would go unnoticed. The tip steps should be referred to by meaningful names, and a misleadingly prefixed local variable should be tidied up.

In OnWriteReview the code writes 0 into GetGameUserInfo().TipProcess to reset the tip state, whether the player confirms or refuses. In the battle-result path it writes 20, and only the comments explain that this is the goblin rare shop tip. These literals are the problem: their meaning lives in comments or nowhere. I'll use a TipProcess enum with TipProcess_None and TipProcess_OpenGoblinShopRare and cast it to int at each assignment. That keeps the TipProcess property an int, so nothing that reads or serializes it has to change. TipProcess_None must be 0 and TipProcess_OpenGoblinShopRare must be 20, or the saved progress changes meaning. I also need to check that the name TipProcess, used for both the enum and the property, resolves correctly in these statements.

While I'm in the file, the local JsonDic in the break-item confirm handler is named m_result, but it is a local and not a member. I'll rename it to result. Behaviour stays the same. A test should check that both enum values give the same integers as before.